The high score table drops scores. When it has fewer than ten entries, a score lower than every stored one is not kept at all. The table should list the best ten scores, highest first, and keep a low score while there is still room.

SaveHighScore first loads up to ten stored entries into _scores, probably from persistent storage. It then handles two cases: an empty list, where the new score simply becomes the entry, and a non-empty one, where the new score is probably inserted ahead of the first entry it beats. Nothing covers a score that beats none of the entries. So with Ann at 120, saving Bob at 80 loses Bob even though the table has room. I will widen the empty-list branch so it also appends at the end when _scores.Count is below 10 and the score is at or below the last entry's score. I prefer this to re-sorting the whole list because the existing insertion already keeps the order.

Edge cases: a score that ties the current last entry goes below it, and on a full table a score no better than the last is still turned away. SaveHighScore has to become public so a test can call it. The test should save Ann, Bob and Cy, call Start and check they print Cy, Ann, Bob. It should then save eight more at 100 and check that P8 shows while Bob, now eleventh, drops off.